The launcher test runs against the real install tree. The launcher writes its configuration into that tree's out/config, so whatever config a developer already has there shapes the test and gets overwritten. I want the test to start from a fresh configuration every run and to leave the developer's existing config exactly as it was afterwards.

The test starts the launcher process with MONO_IOMAP set. It collects the launcher's output under a lock and, in a finally block, kills the process if it has not exited. The launcher saves its configuration under out/config in the install tree, found through TestSupport.RepoRoot. Nothing isolates that folder today. A config left there by earlier runs or by real use changes what the launcher does during the test, and the run then overwrites it.

I'm not pointing the launcher at a temporary directory. I don't know that it offers an override, and checking would take more work. Instead, before starting the process, I move out/config aside to a sibling folder, config + ".kept", if it exists. In the existing finally, after the kill, I delete whatever config the run created and move the kept one back. The order matters: the process has to be dead before I delete its files.

One edge case is a stale ".kept" folder left by a crashed earlier run. Directory.Move onto an existing target would fail, so it probably needs a look. Another is a launcher that ignores the kill and still holds files open, which would make the delete fail. The test should show the folder is restored, including the case where no config existed before.